The local variable holding the last parcel row of the total formula is called ksum, which suggests a sum value rather than a row number. It should get a name that says it is the last data row, so the SUM range reads clearly and is not misread later.

The total row builds its formula as SUM(E3:E plus a number). That number is poObcinah.Count + 2, meaning the last parcel row, since parcel rows start at row 3. The comment above already explains this: with 4 parcels the range is E3:E6. But the variable is named ksum, which reads like a computed sum. That is easy to mix up with the cached value passed to Celica.Sesteto, which really is a sum of the rounded Dolzina values. I am renaming it zadnjaVrstica, "last row," to match the Slovenian naming used elsewhere (vrstice, Celica, Skupaj).

This is a pure rename of a local variable. The arithmetic, the formula string, the cached rounded total and the row layout all stay the same, so nothing else in the file or project needs to change. Existing tests of the generated total formula, such as E3:E6 for four parcels, should still pass unchanged. No new test is needed beyond confirming that.